The session test suite has a test asserting that a generated SSO REST token is saved under the "SSORestToken" key and read back with its client id. It checks how the token is stored, not what callers can observe. It should be dropped so the suite covers behaviour only.

Right now SsoRestTokenIsStoredForItsClient runs gamgenerateservertokenssorest with the shared context and repo, passing an SdtGAMGenerateSSORestToken_SDT whose gxTpr_Clientidssorest is "client1". It then reads the token back through gamdata.Read using the literal "SSORestToken" key and asserts that the stored client id matches. The test is tied to the storage key and to the record's layout, so any change to how tokens are persisted would break it even if nothing visible to a caller changed. I could rewrite it to go through whatever path consumes the token instead. I'm not sure such a path is easy to drive from these tests, so removing the test is the cleaner step for now.

No production code changes. I still need to check whether any helper, using directive or field in the class was used only by this test and is now dead. The shared context and repo fields are probably still used by the other facts. The remaining tests, such as SubscribersGetTheEventJsonAndLoginFailedErrorsReplaceTheErrors, stay as they are and should still pass. No new test is needed.